When an eAttest error response points back into the request XML, any non-ASCII characters in the request, such as accented patient names, become '?' before the error XPath is evaluated. Error mapping should see the request text exactly as it was sent.

The error mapper builds an XPathDocument from aRequestXml by turning the string into bytes with Encoding.ASCII, wrapping them in a MemoryStream and reading them with an XmlReader that has DTDs prohibited and no resolver. ASCII encoding replaces every character outside its range with '?'. So by the time docNav evaluates the XPath reported with the CDERRORMYCARENET cause, names like "Hélène" have already changed. Any value read from those nodes for the error is then wrong, and this probably matters most for French and Dutch patient data. I switch the encoding to Encoding.UTF8 and keep the reader settings.

Feeding a StringReader to XmlReader.Create would skip the byte step entirely. But if the request has an XML declaration naming some other encoding, that could behave differently, and I would rather change as little as possible. A test should map an error against a request with accented text. It should check that the text the mapper gets back from the request keeps the accents. It should also check that a reported XPath that matches no node still falls back to index 0 and to RequestCertificate.